The chosen-people grids on the book form (申請人, 發明人, 代理人) work out their column headers from the column names through one long chain of special cases: any name starting with "seq" becomes 序號, kseq becomes 同類序號, kindname becomes 種類, and anything else falls back to 名稱. Only SN and kind are hidden, and that list is fixed in the grid builder. Adding or renaming a column means editing that chain. The selection mode is also set twice with conflicting values. Each grid should state its own headers and hidden columns where it is declared.

Right now AddGrid takes bare column names and builds each header with a nested conditional. SN and kind keep their own name as header text and are then hidden by two Contains checks. Names starting with "seq" become 序號, kseq becomes 同類序號, kindname becomes 種類, and everything else is labelled 名稱. The builder also sets SelectionMode to FullRowSelect. Then the header-cell setup method just below, the one with the Mono ColumnHeaderMouseClick workaround, sets its grid back to CellSelect at the very end. Probably that is a leftover from two separate attempts. The grid setup and the behaviour depend on each other, yet the two settings sit in different places.

I'd rather have each call site carry its headers with it, one string per column written as "name=header", with an empty header meaning the column is hidden. Then dataGridView4 reads as "kind=", "kseq=同類序號", "seq=序號", "kindname=種類", "name=名稱", "SN=". The builder shrinks to a loop: split on '=', add the column, and set Visible from whether the header is empty. Columns.Add returns the new index, so I can set Visible in the same statement. I considered a dictionary from name to header inside AddGrid, but that only swaps the ternary for a table that still has to know every caller's columns. Putting the mapping at the call site removes that link completely. None of the headers contain '=', so a plain Split is enough. I need to confirm System.Linq is imported, since the loop uses Select.

For selection, I'll drop both assignments: the FullRowSelect in the initializer and the CellSelect at the end of the header setup. The grid is then left at its default mode. With RowHeadersVisible false, clicking selects cells, which matches what the move-up/down and renumbering helpers expect. Which grids go through that header setup still needs a look, so I'm not assuming it only touches these three. The hidden SN and kind columns have to stay as real, named columns, because code elsewhere probably reads them by name. Only their header text changes. Headers should come out the same as before for every visible column on the three grids.

A test should pin down that on a grid named dataGridView4 with kind, kseq and seq columns, selecting a cell in the third row and moving it up reorders the rows and renumbers them. The overall seq should run 1 to 3, kseq should count within each kind, and the same cell should stay selected in its new row. That covers the dependence on cell selection that the removed mode settings were apparently trying to secure.